When I select a call in the journal or a contact in the contact list, the contact editor in the main window does not follow. It keeps showing whatever contact it had before, so I have to find the contact again by hand before I can edit it. The editor should show the contact behind the selected call while the journal is visible, and the selected contact while the contact list is visible. This should also hold right at startup for a row that is already selected.

Today the main window view model only forwards the journal and contact list SelectionChanged events to the PhoneSideBarViewModel, which updates the side bar. Nothing moves the contact editor, which is driven through SetContactSliderItemFromCode. So the editor slider ignores the list selection. That is the gap. I want two small handlers in the view model that call SetContactSliderItemFromCode. The journal handler takes pCall.ContactAdapter and passes null when the selection is cleared. The contact handler passes the ContactAdapter straight through.

Both lists can hold a selection at the same time, but only one is on screen. So each handler checks VisibilityManager.Journal or VisibilityManager.Contacts before doing anything, and a hidden list cannot pull the editor away from the list being used. I subscribe them where the side bar handlers are wired, so the two sets of subscriptions live together. A SelectionChanged event only fires on a change, so I also call both handlers once right away with each list's SelectedListItem. That way the editor starts on the row that is already selected. Only the visible list passes its check, so the two calls don't fight. One open question is switching between journal and contacts: does a selection that changed while its list was hidden ever get re-applied when the list is shown? That needs a look.

Tests should check these cases. Selecting a call shows its contact when the journal is visible. Selecting a contact does nothing while the journal is showing. A null selection clears the editor. A row selected before wiring appears at once.